A licence record keeps 暗証番号1 (lic_pin1) only as the encrypted text that member registration saves, so any screen or report that needs to show the PIN again has nothing readable to show. The record should be able to give back the plain PIN for its own member, using the same member-specific password the registration uses. When there is no stored PIN, or the text cannot be opened for that member, it should give an empty string rather than throwing or showing the stored cipher text.

Today the licence object only carries lic_pin1 as a string, filled with whatever registration stored: the output of AESEncryption.EncryptString, which is Base64 of the IV followed by the AES-CBC cipher text. Nothing on the object turns that back into the PIN. The password registration uses is built from the literals "LicPin" and "PIN1", the member ID and "1", with the ID and "1" each padded by IDHeadSpAdd. So the object has everything needed except the decryption step.

I will add a read-only computed property, lic_pin1_Decrypt. The stored value stays encrypted, and Clone and serialization keep working on the raw field. For the decryption I will use a small private class derived from AESEncryption. That lets me build the key with its CreateKey, so key derivation cannot drift from what EncryptString does. I would rather keep this local than change the shared AESEncryption class, which probably has other callers I would need to look at first. The file needs System.Security.Cryptography, System.Text for UTF-8, and RecCore.Common for AESEncryption and the IDHeadSpAdd extension.

Edge cases: an empty or null lic_pin1 returns empty at once, and a null member_id is treated as empty. Data no longer than one IV block returns empty. Bad Base64 (FormatException) and a padding failure from the wrong key (CryptographicException) are caught and return empty. A wrong key can sometimes decrypt to garbage without an exception, so the test should only claim that another member does not get the PIN back. The test should encrypt "1234" the way registration does for member 1001 and pin down four things: the stored text differs from the PIN, member 1001 gets "1234", member 1002 does not, and a record with no PIN yields an empty string.